Two map problems need fixing. A path whose dots fade all together, with no sequence, does not reliably follow its active state: dots that start active should stay fully visible, and dots should go fully transparent once the path is deactivated. Separately, a map camera with snapping off and no stops defined should still drag normally instead of trying to find a stop that does not exist.

In FadeSequence, Awake copies isActive into isActivePrev so that only a later change starts a fade, but newAlpha is left at its default. The first Update then probably moves the dots toward that default rather than toward maxAlpha, so a path that is active from the start can fade out. I will set newAlpha in Awake from isActive, using maxAlpha or minAlpha. The non-sequence branch is guarded by currentIndex < fadeObjects.Count - 1 and parks currentIndex at Count - 1. That bound is off by one. With a single fade object the guard can probably never pass, so no renderers get collected. Using Count for both the guard and the parked value keeps the "run once" intent and covers every object.

In MapCameraController, when the finger is released and the swipe was not fast, the code indexes points with getNearestPointIndex even when snapToPoints is off. With an empty points list that has nothing to return. I will look the stop up only when snapping is on, rather than adding an empty-list check, because without snapping the nearest stop is meaningless anyway.

The test should build a path with two dots, reverse on and speed 0. It checks that both alphas are 1 after start, and 0 after isActive turns false. It then drags an unconfigured camera and checks the resulting y position.